The generated model code still lives under the Ixdavan.Zenrito root namespace, and that includes VraChangeRecoveryHostRecommendationResultApi. The module is being renamed to Ixdavan.Zvml. Until every model, runtime reference and type-converter reference uses the new root, the project is split between two names. Code written against the new namespace won't resolve these types, and mixed references won't compile. I want this model, and the sibling models that are changing with it, fully under Ixdavan.Zvml. Its JSON shape, its dictionary and PSObject deserialization, and its public members should not change.

Today this model is declared in Ixdavan.Zenrito.Models. It pulls in a static using of Ixdavan.Zenrito.Runtime.Extensions, and nearly every type reference is fully qualified with the Zenrito root. That covers the interfaces it implements, the Origin attribute on Recommendations, the JsonObject parameters of the partial hooks, the XNodeArray built in ToJson, and the element type and converter used in the dictionary and PSObject constructors. The short usings for Runtime, Runtime.Json and Runtime.PowerShell are relative, so they resolve against whatever namespace encloses them.

The need is purely a rename. The runtime and the other models are moving to Ixdavan.Zvml; sibling models like VraChangeRecoveryHostSettingsApi, HostClusterNativeApi and DeviceDataApi are being moved in the same sweep. If this file keeps its fully qualified Zenrito references, it points at a namespace that no longer holds those types and stops compiling. So every occurrence has to change, including the ones inside XML doc crefs. Otherwise the docs end up with broken references and cref warnings.

I could add a using alias, or leave the namespace alone and rely on the relative usings. But the fully qualified names here are explicit Ixdavan.Zenrito.X references, and an alias can't redirect a fully qualified name. Splitting the project across two root namespaces would also defeat the point of the rename. A straight textual replacement of the root, across declarations, attributes, casts, generics and comments, is the least surprising option. It also matches how the neighbouring files are being handled.

Behavior should stay exactly the same. FromJson still returns null for anything other than a JsonObject. ToJson still writes "recommendations" only when _recommendations is non-null. AddIf still drops null entries and null ToJson results, so a round trip through JSON doesn't keep null slots. The dictionary and PSObject constructors still look for the "Recommendations" key and convert through VraChangeRecoveryHostVMRecommendationApiTypeConverter.ConvertFrom. None of those rules touch the namespace, so I'm leaving the logic and its comments alone. I need to watch the partial hooks closely, because BeforeToJson, AfterToJson, BeforeFromJson and AfterFromJson take Runtime.Json types in their signatures. Any other partial part of this class probably declares matching signatures and has to move to Zvml at the same moment, or the partial declarations won't line up.

Beyond this file, I still need to check a few places for the new root. The interfaces IVraChangeRecoveryHostRecommendationResultApi and its Internal variant, the TypeConverter class named in the attribute, and VraChangeRecoveryHostVMRecommendationApi along with its converter. The same goes for the runtime types such as Extensions, JsonObject, XNodeArray, SerializationMode and TypeConverterExtensions. Project-level settings like the root namespace, any module manifest, and any PowerShell format or type files that name types by full name probably need updating too. A repository-wide search for leftover "Zenrito" strings should turn up stragglers.

For tests, the first thing to pin down is that the build succeeds with no remaining references to the old root. Then I want a JSON round trip through FromJsonString and ToJsonString on this model. It should check three cases: a null Recommendations omits the key, an empty array is written as an empty array, and a null element inside the array is dropped. Finally, DeserializeFromDictionary and DeserializeFromPSObject should produce the same Recommendations as before. Together these confirm the rename left the serialization contract alone.